The renderer-matching helpers are harder to read than they need to be. Path building and index filtering go through long static-call forms, and a generic call spells out a type argument the compiler can work out itself. I want this code in plain, idiomatic C# that reads naturally. Matching, path results and the ambiguity error must behave exactly as they do now.

Right now CrocoPath collects the name parts, reverses them and joins them with "/" only after copying the list with ToArray. The index lookup builds its candidate indices by calling Enumerable.Where as a static method around Enumerable.Range, once for the exact-reference pass and once for the path-based fallback. None of this is wrong, only noisy. I will pass the list straight to string.Join and chain Where off Range as an extension call. That keeps the same predicates, the same exact-match-first order and the same ToArray materialisation. In the other file, Select<T>(renderers, ...) can drop the explicit type argument, because T probably comes from renderers anyway.

The one risk is compile-time. Joining parts without ToArray needs the string.Join overload that takes an IEnumerable<string>, and I still need to confirm the target framework has it. I also need to check that inference picks the same T for Select. Runtime behaviour should not change. Tests should pin that CrocoPath still returns "mdlCroco/CrocoMesh" or "mdlCroco/CrocoSpineMesh", and null for any other path. They should also pin that an exact reference match wins over a path match, and that two matches still throw ACRID_NATIVE_PARAMETER_AMBIGUOUS.